Every time a highlight is shown through the darkening overlay, a screen-sized texture and a sprite are made for it. Removing the highlight never frees them. Only the overlay object goes away, so each show/remove cycle leaves another full-screen texture in memory. In tutorials or flows that highlight objects many times, memory use keeps climbing. Removing a highlight should release everything that showing it allocated, while AreGameObjectsHighlighted and the visible behaviour stay exactly as they are now.

Right now the highlight method gets a screen-sized Texture2D from one of two GraphicService helpers. It wraps that texture in Sprite.Create with a top-left pivot and assigns the result straight to the SpriteRenderer. The class keeps no reference to either asset. RemoveHighlight calls Destroy on darkeningGameObject and nulls that field, and destroys nothing else. In Unity, destroying a GameObject does not destroy the runtime-created Texture2D or Sprite its renderer uses. Those objects stay alive until something like Resources.UnloadUnusedAssets runs, and nothing here guarantees that. So every cycle leaks a full-screen texture.

The fix is to keep the texture and the sprite in static fields next to darkeningGameObject, since the class is static and holds one highlight at a time. RemoveHighlight then destroys both, guarded by null checks, and clears the fields. I destroy the sprite before the texture because the sprite refers to it. Destroy is deferred to the end of the frame, which is the same reason darkeningGameObject is already nulled at once. Nulling the new fields straight away keeps a second RemoveHighlight call in the same frame from trying to destroy them twice.

One edge case is left. If the highlight method runs again while a highlight is still active, it overwrites the fields before the old ones are freed. I still need to check whether that path calls RemoveHighlight first. A test should show a highlight, remove it, and check that the stored texture and sprite compare equal to null after a frame. It should also check that AreGameObjectsHighlighted goes false right away.